Several null checks on the selected bone, CurrentObject, in the skull atlas script are written as a negated equality, !(CurrentObject == null). This reads awkwardly and makes the conditions slower to scan. In two places the camera pivot is also set through a throwaway local that is used once, right after it is declared. I want these spots written the plain, idiomatic way so the selection and camera logic is easier to read and review. Nothing should change for the user: isolating a bone, sliding the modes panel, and recentring the camera must all behave exactly as they do now.

Right now the isolation recentre branch and both arms of the modes-panel slide all test the selection with !(CurrentObject == null). Each of these is just an inequality check. The same logic would read directly as CurrentObject != null, and the isolation condition becomes CurrentObject != null && isIsolated. In the isolation branch and in the selection code that sets up the extended XML labels, a local Vector3 NewDummyPos takes the MeshRenderer bounds centre and is then copied into Script_CameraControls.NewDummyPos on the very next line. The local has the same name as the field, which is mildly confusing and adds nothing.

The one thing I have to be careful about is Unity's overloaded null comparison. CurrentObject is probably a GameObject or some other UnityEngine.Object. Unity overloads both == and != to treat destroyed objects as null. Because != is the overload's counterpart, switching to it keeps the "destroyed counts as null" meaning. I should not use the C# is not null pattern or the ?. operator, because those skip Unity's overload and would change behaviour for destroyed objects. Inlining the bounds centre keeps the same evaluation order: GetComponent<MeshRenderer>() is still called on CurrentObject only once, and at the same moment. Both else paths stay the same, including the fallback to DefaultDummyPos and the iTween calls with their 0.2 s delay.

This is purely a readability change, so nothing outside this script needs to change. There is no new logic to unit test. A manual check should still confirm the unchanged behaviour. Isolating a selected bone should recentre the pivot on its bounds. De-isolating, or having nothing selected, should return the pivot to the default. Opening and closing the modes panel should animate both camera rect edges when a bone is selected and only the width when none is.